When the analysis settings are rejected (sensitivity out of range, smallest area out of range, or no channel selected), an error box appears, but the main menu stays disabled. The user can't use the menu without restarting. Also, Analyze can be clicked again while a run is in progress, which starts a second analysis. A refused start should leave the menu usable, and an ongoing run should ignore further Analyze clicks.

Right now the analyze handler sets mainMenu.Enabled to false before it validates anything. It checks sensitivityGlobal.sensitivity against 2 and 50 inclusive, checks the smallest area, and then requires at least one channel. Each failed check shows a MessageBox and returns. Nothing turns the menu back on along these paths, so every refusal leaves it locked. I'll move the disable to just after the last validation, so only accepted settings lock the menu. That is simpler than re-enabling it before every early return. Later, when the progress bar starts, the handler disables btnBatch, btnSave and btnSelectData but not btnAnalyze. A click during the run can then re-enter the handler, so btnAnalyze needs disabling along with the others.

Whatever code restores those buttons after the run probably has to re-enable btnAnalyze too. I still need to check that. The tests should check two things. After each rejection message the main menu is enabled. A PerformClick on btnAnalyze mid-run opens no extra viewer window and leaves the measure count unchanged.